Playing an example step in Level.Play always scans every MonoBehaviour in the scene for a matching method, even when the step is only a wait in seconds. Wait steps should skip that search so replays stay cheap, with every step type behaving as before.

Right now Play splits the step on '@' and then, before anything else, walks Engine.scene with SelectMany over GetComponents<MonoBehaviour> looking for a behaviour whose type has a method named click[0]. Only after that does it check whether the step parses as a float. A numeric step never uses the result, so that full scan, with a reflection lookup per component, is wasted on every wait step. Wait steps are probably the most common kind in an example, so this adds up.

I want the search to run only once the float parse has failed. I could nest a separate lookup and null check inside the else block, but that splits the if/else-if/else chain. Using an `is MonoBehaviour script` pattern in the else-if keeps the chain flat and also handles the null case: no match falls through to the final else, which handles WORD steps as before. The @OBJECT selection and the Invoke stay the same. A test should check that a seconds step still steps the engine the rounded number of 0.02 frames, that METHOD and METHOD@OBJECT steps still invoke and select, and that an unknown word still reaches the last branch.